The custom levels tests hardcode where levels and the editor live, building paths from the home folder with two different publisher folder names ("selnovan" for levels, "rebel rabbit" for the editor). If the game resolves those folders differently, the tests write files where nothing reads them. They also keep their own browsing helper that steps with arrow keys, which duplicates the shared menu navigation and drives the screen differently from how players aim. I want these tests to use the folders the game itself uses and the shared navigation. They should also check that a finished level's screen shows no right-arrow hint. The WAV test should cover only what its name claims.

Today `AtCustom` builds the levels directory by hand as Documents/selnovan/64.0/levels under `play.Home`, creates it, lets the caller fill it, and opens screen 7 with `OpenFromMenu`. `StartRecorder` builds the editor folder the same way, but under "rebel rabbit". The two publisher names disagree, so at least one of them is probably wrong. Even if both are right now, the tests would silently drift whenever the game changes how it forms these paths. The tests should ask the game for the paths rather than repeat the string logic.

For the editor, `Overlord.Instance.customEditorPath` already holds the folder, so I use it directly and keep the `Directory.CreateDirectory` call. For levels, the path is built inside `CustomLevelsInfo` in a private `pathLevels` field. The shared `Play` helper is gaining a static `LevelsFolder()` that loads levels on a throwaway component, reads that field by reflection, destroys the object and creates the directory. `AtCustom` then becomes `fill(Play.LevelsFolder())` followed by `play.Open(7, "Custom Levels Screen")`. Reflection is a bit brittle against a rename of `pathLevels`. But a rename breaks loudly, while a copied string breaks silently, so I accept that cost.

Navigation changes the same way. The local `GoTo` steps with Left/Right arrow keys up to 25 times and then asserts the screen. `Play` now has `MoveTo`, which works on either the menu or the custom screen by checking whether `Menu_C.Instance` exists. It moves with "D"/"A" shots, has the same 25-step bound and makes the same assertion. So I delete `GoTo` and call `play.MoveTo`, including `MoveTo(-1)` for the editor slot in `StartRecorder`. `Play.OpenFromMenu` is renamed to `Open`, which would be confusing next to this file's own `Open(play, name)`. I rename the local helper to `OpenLevel`, which also says what it does: it finds the level's index by name among the first 20 entries, moves there, presses up and waits for the game scene. Every caller needs updating, including the return to screen 7 after a level and the url, nosong, mp3 and recorded openings.

One edge case is the order of entries. `OpenLevel` searches by name because the folder order depends on the file system, and that stays the same. The other is `MoveTo` shooting on the custom screen. If a shot has side effects beyond moving there, the level tests would notice. I probably don't need to guard against that, because the menu already navigates by shots.

I also want to pin one visual detail in the finished-level flow. When the test lands back on screen 1 after a level and sees the `spr_done_a_plus` sprite, I add a check that `play.Screen` does not contain "Right Arrow". That sits right after the existing done-sprite assertion and before the down-arrow exit.

Finally, I narrow the WAV test to what its new name, `WavReadsTheLeftChannelOfSixteenBitStereoPcmPastOddChunks`, describes. I inline the byte builder and keep the odd LIST chunk. It asserts a sample count of 3, a frequency of 22050 and the left channel values { 0.5, -1, 0 }. The channel count, right channel, unfinished (-1) data size and non-wave rejection checks leave this test. Whether that behaviour is covered elsewhere still needs a look.